The year-on-year and month-on-month leakage comparisons fail when the pressure and frost-depth corrections are looked up for the prior period. The prior-year and prior-month period values (lm_lastY and lm_lastM) appear to already be complete date strings, so the extra day suffix the code appends produces text that DateTime.Parse probably cannot read. The result is an exception or a missing trend figure. The comparison should derive the correct year from these period values, so that the R3 and R4 corrections use that year's historical average factory pressure and maximum frozen depth.

The year-on-year branch reads its totals from ds.Tables[1] and the month-on-month branch from ds.Tables[2]. Each computes waterLoss and the corrections r1Value and r2Value, then r3 and r4. For r3 and r4 it builds a string from lm_lastY or lm_lastM plus "-01", parses it with DateTime.Parse, and takes the Year. That year goes to BaseParam.HisYearAvgFacPress and BaseParam.HisMaxFrozenDepth. The results feed LeakCorrect.CalcR3 and CalcR4, which are subtracted when lastTbRate is computed.

The "-01" suffix only makes sense if the period variables hold a year-month value such as "2023-05". They are probably built earlier in the method as full dates instead. If so, the concatenation gives something like "2023-05-01-01", and DateTime.Parse throws. That would abort the whole trend calculation, even though the year is the only part needed. I still need to check where lm_lastY and lm_lastM are assigned to confirm their format.

The fix is to parse lm_lastY and lm_lastM directly. I considered taking the first four characters as the year, or parsing with a fixed format. Both tie the code to one exact layout. Parsing the value as-is works for any date text DateTime.Parse accepts, and the Year extraction and the BaseParam calls stay exactly as they are. The two sites are written the same way, so both branches need the same correction. Fixing only one would leave the other comparison failing.

There is one edge case. If a period value really is year-month only, DateTime.Parse is probably still lenient enough to read it, but culture settings could affect that, so the assignment of these variables deserves a look. The prior month of January falls in the previous calendar year, so the month-on-month branch must use lm_lastM's own year, and it does. A test should give known prior-year and prior-month period values. It should check that no parse exception occurs and that HisYearAvgFacPress and HisMaxFrozenDepth receive the expected year strings. That includes the case where the prior month crosses into the previous year.